A few UI pages use local names that don't read well. The home page has a server lookup named `chip` and a pattern variable `g`. The rules page has a snake_case `current_id`. The rule editor has its own `TargetOption2` record. Rename these to clear, conventional C# names, with no change in behaviour.

In the home page's route row builder, the server looked up by `_model.ServerById` for a `RuleTarget.Server` line is stored in `chip`, and the pattern variable is `g`. Neither name says what it holds. That value only supplies the fallback `CountryCode` for `FlagCode` when the exit has no country yet. I'll call the pattern `target` and the result `server`, and update the `FlagCode` expression to match. The fallback logic and the `Checking` condition stay as they are.

On the rules page, `current_id` breaks camelCase, so it becomes `currentId`. The rule editor declares a private `TargetOption2` record with the same shape as the `TargetOption` the rules page already uses. I'll switch `FillTargets`, `DisplayMemberPath` and `TargetBox_SelectionChanged` to `TargetOption` and delete the duplicate. That only compiles if `TargetOption` is reachable from the editor, which I still need to check. None of this changes behaviour, so existing tests should pass unchanged.